The code is full of casts that do nothing: null cast to a type, int cast to double, and properties cast to a base type they already are. They make lines long and harder to read. They should go across the solution, and behaviour must stay the same.

In this test, the middle polyline row is built as new PointXZ((double?)null, -1.0). That is how it stands for a row with no X, and the check should then report "POLYLINE POINT COORD IS NULL". The cast probably only steers overload resolution. PointXZ also has a constructor that takes PhysicalLength values. Because the second argument is a plain double, the double? overload is probably the only one that fits, so a bare null should pick it. I still need to confirm that no other PointXZ constructor makes the call ambiguous, because in that case the cast would be doing real work. If it is ambiguous, the cast stays.

This is one case of a wider cleanup. The same applies to null arguments to GetPosition, GetCurrentFS and CreateResultDO, int-to-double casts in new Point and PhysicalLength, and PhysicalBase casts on XMin, Wall.X and DminForMinRadiusGrid. Each removal must leave the same overload chosen. The test needs no new assertions. It should still build and still find the null-coordinate message, which shows that the null still reaches the double? X.